In the signal model's AWM serialization, the local that holds the operand parameter array is called `array1`. The name says nothing about what the array contains, so the code is harder to read and review. It should get a descriptive name, and the serialized output must not change.

This branch builds the AWM object. It adds the ADVANCE_TIME and REDUCE_TIME variable parameters. It then creates an `AWM.ArrayType` keyed by `parOPERAND_PARAM` and fills it from `mMultiConst`, turning each constant into a single-precision float with a consecutive `idx` starting at 0. It sets `num` to the final counter value and assigns the one-element array to `awm.array`. All of that is right. The problem is only that `array1` is a placeholder name that hides the fact that this is the operand array. The existing comment already explains what the indexes mean, so the name is the part that needs to change.

I'm renaming the local to `operandArray` at all four places it is used in this block. I'm keeping the current structure rather than inlining the array into the `awm.array` initializer, because `num` has to be set after the `AddRange` has advanced `i`. The scope is local, so nothing outside this method changes. Existing serialization tests should still pass without any edits.